When RPC parameters are bound, an earlier named parameter that sits at the requested position is taken before a later parameter whose name matches. A caller who passes named arguments out of order can get the wrong value. A name match should win over a position match.

The lookup loop walks parametersByNameAndIndex in list order. For each entry it runs the name test first, then the position test. The position test fires when orderedOnlyParameters is set and p.index equals index. So when an earlier entry happens to sit at the requested original index, the loop removes and returns it before it ever reaches a later entry that carries the requested name. This is what the current comment describes. It silently misbinds named arguments that arrive out of order.

I'll tighten the positional fallback rather than split the loop into a name pass and then a position pass. That keeps the single-loop structure and the removal semantics intact. An entry now matches by position only when it is unnamed, or when no entry anywhere in the list has the requested name, compared case-insensitively. The existence check is linear per entry, which is fine for small parameter lists. The comment needs updating to match. A test should cover named arguments given out of order, unnamed positional arguments, and a name that appears in none of the entries.